The validation error messages and parameter limits are written as literals in many places across the models, view models and report. Examples are the Russian "children have incorrect parameters" text and the limits 250, 200, 6, 3000 and 255. Copies can drift apart. A string that is added in one place and removed in another must match exactly, or errors get stuck. Each text and each limit should be defined in one place.

In PanelChild, the parent's summary mark for invalid children is a Russian literal. That literal is typed four times: twice in RemoveError calls and twice in AddError calls, each on NameString and on Name. RemoveError probably matches the message text exactly, so any difference between the add and remove strings would leave a stale error on the parent. The other models repeat the same pattern with "У элемента некорректные параметры!" and "Превышен допустимый параметр!". The report and the panel view model each hard-code the same numeric limits, and the address-count dialog hard-codes 255. I am moving the texts into ValidationErrorTextLines and the limits into ValidationParameterLimits under Calculator.Common.Items. This file then needs only a using directive and the constant GeneralChildrenElementError.

I am keeping the message text identical, so behaviour does not change. The order also stays the same: the children's mark is removed first and re-added only if some child still has errors, and the parent's own element mark is left alone. A test should check that a parent gains the children mark when a child becomes invalid and loses it once every child is valid again. It should also check that the parent's own mark survives that removal.